Two test classes each carry their own private helper for selecting clips in an image list, and the two copies have already drifted. One focuses the list but returns nothing. The other returns the selected items but never focuses the list. Tests should select clips one way everywhere: the list ends up focused, as menu commands expect, and the caller gets back the items the list reports. That keeps the archive, preview and export tests consistent and easier to maintain.

In this archive test class, the private static Select sets Selected on each ListViewItem whose Index is among the given indexes. It then calls GetSelectedItems and returns the ImageItem list, so tests can assert on the widened chain (12, 13, 14) or delete one of an item's FileURLs. It never focuses the view. The preview/export test class has a near copy that focuses the view but returns void. The two are the same idea with different side effects, which is how tests start behaving differently without anyone noticing.

I'll move a single public Select into the shared Ui helper, next to Get, Call and OpenMain. It selects, focuses, then reads back through GetSelectedItems. Focusing before reading back merges both behaviours, so every call site gets what it needs. I considered keeping both copies and just aligning them, but that leaves the drift problem in place. A shared version also lets the void callers ignore the result at no cost. In this file every call becomes Ui.Select and the private helper goes. The other test class drops its copy the same way.

Edge cases: the copy test still calls source.Focus() explicitly before clicking CopyToolStripMenuItem. That is now redundant but harmless, so I leave it. In the drag test the extra focus probably doesn't change what GetSelectedItems reports, and the assertion on "01A_0012", "01A_0013", "01A_0014" will catch it if it does. The existing tests are the check: the chain widening, the copy command and the missing-file case should all behave as before through the shared helper.